Several local variables across the utility code have terse names such as val, num and str that make the logic hard to read. In the local database mapping code, the temporaries that hold a column's value are called val. They should have descriptive names, and behaviour must not change at all.

In this file there are two lambdas that use a local named val. The first one maps a DataRow onto an entity. It starts val as DBNull.Value and reads dr[x.FieldName] only when the table contains that column, logging any exception. It calls x.Property.SetValue when the value is not DBNull. The second one builds an insert from ColumnOrms. It skips columns that are both auto-add and entity keys, fetches x.GetValue(data), and treats null specially based on Column.DefaultString. I'll rename val to value in both places. Inside a lambda that is a plain local, so it doesn't clash with the C# value keyword, which only has meaning in set, init, add and remove accessors.

This is only a rename, so I'm keeping the DBNull check, the Contains guard and the null/default logic exactly as they are. The same rename is going on in the column class's GetSqlValue and in the string extensions. I'll probably need to look over the rest of this file for leftover val references so nothing fails to compile. Because behaviour is the same, the existing tests should cover it. The row mapping test should still check that missing columns and DBNull values leave properties unset.